The headset data providers no longer compile against the updated Absorber.Protocol package. Its MessageId enum has renamed its members. Ident, Position, RotationQuaternion and BatteryStatus, for example, are now prefixed and renamed. As a result, every call that forwards identification, battery, position or rotation data into the headset fails to build. The providers need to build again, and each message type must keep reaching the same handlers as before.

This provider builds an identification message from headset.SerialNum and the headset name, a battery message with Voltage set to -1f, and, when _lastMessage is set, a position message followed by a quaternion built from the heading as a rotation about Z. Each one goes through headset.ProcessMessage keyed by a MessageId. The protocol enum now uses the names OsprotoIdentification, OsprotoBatteryStatus, OsprotoPosition and OsprotoRotation, so the old names fail to compile. The fix is a one-to-one rename. I am not adding an alias layer or casting to integers, because the rest of the codebase is moving to the new names too: the other providers, the message handlers, the telemetry menu and the battery text. Routing stays consistent only if every key matches what DevicePositionMessageHandler and DeviceBatteryStatusMessageHandler register under.

Nothing else here changes. _lastMessage is still cleared after the rotation is sent. The sibling providers need the same edit, and so do the event subscriptions on MessageEventDictionary, where a mismatch would silently miss updates. A test should confirm that position, rotation, battery and identification messages still reach their handlers and that CurrentMessageDictionary is populated under the new keys.